Across the Unity scripts there is redundant syntax: extra parentheses around `as` casts, needless casts, boolean ternaries, if/return true/false blocks, and explicit delegate construction. It makes the code noisier to read and review. We want it simplified without any change in behaviour.

In GemPanel's setup, the two `adIcons` entries are assigned from `Resources.Load(..., typeof(Sprite)) as Sprite` wrapped in an outer pair of parentheses. The parentheses change nothing: the `as` cast already binds tighter than the assignment. So I just drop them. The same paths, the same sprite type and the same indices 0 and 1 stay. The result is still null if a texture is missing, just as it is now.

This belongs to a broader cleanup of the same kind. It covers the `(int)` cast on `Screen.sleepTimeout`, the `== 0 ? false : true` ternary becoming `!= 0`, `CouldShowAds` returning `IsEnabledAd` directly, and method groups in place of `new UnityAction(...)`. In AllSkill the already computed `result` is reused rather than recomputing `PanelAtk * 2`, so the amount added and the amount later removed are one value. No test should see a difference. A compile check and a quick look that the ad icons still appear are enough.